The station-creation map view only lets the user choose between Meteonorm, PVGIS and manual data entry as the data source for a new station. Users who want typical-year weather data from other providers, such as NREL, a TMY API service, Solcast or SolarAnywhere, cannot pick them here and have to work around the tool. The view should offer these providers as selectable data sources next to the existing ones, and switching between any of them should behave consistently. The view is also being renamed to make clear that it is the GMap-based map variant.

Right now the designer half of the map view builds a group box, groupBox1, holding three radio buttons: rbPVGIS, rbDatenEingabe and rbMeteonorm. Each takes its text and layout from the resource file through ComponentResourceManager.ApplyResources and gets a Name and UseVisualStyleBackColor. The code-behind binds rbPVGIS's Enabled and Checked to ViewModel.PvGisEnabled, and rbMeteonorm has a CheckedChanged handler, rbMeteonorm_CheckedChanged, that reacts to the source choice. There is nowhere to pick any other provider.

I want four more providers as radio buttons in the same group box: rbNrel, rbTmyApi, rbSolcast and rbSolarAnywhere. Putting them in groupBox1 keeps them mutually exclusive with the existing three without any extra code. I follow the same designer pattern as the existing buttons: a new call in InitializeComponent, a Controls.Add on groupBox1, an ApplyResources call keyed by the control name, and a private field. I add them to groupBox1 after rbPVGIS and before rbDatenEingabe. Because layout comes from resources, the .resx needs entries for each new key (text, location, size, tab index), or the buttons get default placement and overlap. The group box may also need to grow to fit seven buttons. I still need to check that in the resource file.

I'm renaming the class from InterpolationView to GMapInterpolationView. In the designer half that touches the partial class declaration and the typeof argument given to ComponentResourceManager. The resource lookup is tied to that type name, so the .resx file probably has to be renamed to match, or ApplyResources will throw at runtime. The code-behind partial changes to the same name, including the constructor and the typeof passed to LogManager.GetLogger. Any callers that construct InterpolationView need updating as well.

On the code-behind side, I won't wire each new button to its own handler. I loop over rbDatenEingabe, rbPVGIS and the four new buttons and attach the same rbMeteonorm_CheckedChanged handler. That keeps one path for reacting to a source change. The catch is that this handler now fires for buttons being unchecked as well as checked, and for all seven buttons. It probably needs to read which button is checked rather than assume it was rbMeteonorm. I still need to look at its body.

PvGisEnabled still drives rbPVGIS's Checked state. If it becomes false while PVGIS is selected, nothing is left checked, and the source handler has to cope with that. I also need to decide how the view model learns about the new sources, probably through an enum or source property. That plumbing lives outside the designer file.

A test should check that each of the seven buttons can be selected and leaves exactly one checked. It should confirm that selecting each new provider reaches the view model with the right source. It should check that the renamed view still loads its resources without a missing-resource error. Finally, toggling PvGisEnabled off should not leave the view in an inconsistent source state.